The grid control keeps its own long-lived reference to the Setting object it displays, only so it can detach from it the next time a grid is set up. The control should stop holding that state itself and just show the given settings and react to their changes.

Today InitGrid stores the incoming Setting in a private settings field. If a previous object is there, it unhooks OnSettingsChanged from that object's SettingsChanged event. It then assigns the new object to propertyGrid.SelectedObject and subscribes to its event. The field exists only for that unhook step, so the control keeps the last settings object reachable, and the property grid already holds the same object as its selected object. I plan to drop the field, set SelectedObject, and subscribe directly on the parameter.

The edge case is calling InitGrid more than once. Without the unhook, the old object keeps the handler. Calling it twice with the same object attaches OnSettingsChanged twice, so it runs twice per change. I still need to check how the other changed files create and dispose Setting instances and call InitGrid, and whether anything else in this class reads the field. A test should raise SettingsChanged after InitGrid and check that OnSettingsChanged runs once. It should also check that the grid's SelectedObject is the object that was passed in.